The generic campaign bundle item app service is tied to its own entity-specific open interface, unlike what the application layer should share. All generic app services should implement the common app-service contract directly, so they are used and wired the same way across modules.

Right now CampaignBundleItemAppService<TCreateDto, TUpdateDto, TListDto> implements ICampaignBundleItemAppService<TCreateDto, TUpdateDto, TListDto, Guid>. That interface probably adds nothing beyond IAppService, yet it binds the generic implementation to a per-entity type. The same pattern appears in the customer, campaign and case services, and all of them are moving to IAppService<…, Guid>. The entity-specific interfaces can then remain a contracts-level concept: a closed form over concrete DTOs plus an open form that only extends IAppService. The new note, contact, file group and translation contracts follow that shape. I keep the Guid key and the ValidatableDto<Guid> constraints as they are.

Anything that resolves or casts this class through the open ICampaignBundleItemAppService<…> form stops matching. I still need to check DI registrations, controllers and tests for that. A test should confirm that the closed generic type is assignable to IAppService<…, Guid> and that the container still resolves the service consumers ask for.